The property on the flow model that builds a readable type label for a flow no longer matches the section and flow-type enumerations in `GEnums`. It still switches on old member names such as `Proceso`, `Transporte`, `Desplazamiento`, `Producto` and `Decidir`. Other code in the data-source project already uses the current ones, such as `DatasetUsuario`, `Elemental`, `EcoInvent`, `Fantasma` and `Vehiculo`. The property must build against the current enums. Each section and flow type must map to the correct localized label, so that user-facing flow descriptions stay right.

The getter has two steps. It first switches on `Seccion` to pick a localized section label into `tipof`. Resource keys run from "sf82", "sf64", "sf65" and "sf52" through "sf74", and there is a separate `null` case. It then switches on `Tipo` to decide whether the result is that section label, the literal "Ecoinvent", or one of the keys "sf326", "sf327" and "sf81". Anything else falls through to an empty string. Both switches name enum members that the rest of the project no longer uses. The neighbouring code now refers to `TipoFlujo.DatasetUsuario`, `Elemental`, `EcoInvent`, `Fantasma`, `FantasmaSinCaracterizar`, `SytaLia`, and to `TipoSeccion.Vehiculo`. So this file is probably one of the places still holding the old vocabulary.

I'll keep the structure and the resource keys, and only rename the cases onto the current members. For sections, `Almacen` goes to "sf82", `Combustible` to "sf64", `Energia` stays on "sf65", and `MateriaPrima` goes to "sf52". Then `Residuo` goes to "sf66", `Servicio` to "sf68", `UsoTerreno` to "sf72" and `Vehiculo` to "sf74". I prefer this to a lookup table or to reordering the cases, because a keyed rename is easy to review against the resource file. The `null` case and the `_ => ""` default stay as they are.

For flow types, user datasets and SytaLia now both return the section label. Note that SytaLia previously mapped to "sf326", so its label changes. `EcoInvent` keeps the literal "Ecoinvent". The two phantom kinds take "sf326" and "sf327", and `Elemental` takes "sf81". I need to confirm in the resource file that those keys really hold the phantom, uncharacterized-phantom and elemental texts. I also need to check that SytaLia flows are meant to show their section.

Any other site that still names old `TipoSeccion` or `TipoFlujo` members has to move at the same time, or the project won't build. A test should pin each `TipoSeccion` value to its key and each `TipoFlujo` value to its label. It should cover a null section, and an unlisted flow type returning an empty string.